When an ink box is shown with a rotated canvas (a portrait viewport with a landscape canvas), or after it has been scaled, saving the signature as an image produces the wrong picture. For example, after scaling by two, only the top-left quarter of the ink comes out. The image should match what the view shows, at its full scaled size, with the ink starting near the corner. Related glitches also need fixing: the empty-state text and the ink box are laid out with parent-relative coordinates, and old strokes can linger in the back buffer after a redraw.

In the branch where the viewport is portrait and the canvas is landscape, the view matrix rotates by 90 degrees and then translates by `w`. That shift should match the rotated viewport's extent, so I want `_viewPort.Y` there, not `w`. The image export builds `wholePath` from `_paths` and computes its bounds in raw path coordinates. It offsets the path by a stroke width from the origin and sizes the bitmap from those bounds. The drawing itself goes through `_matrix`, so once the view is rotated or scaled, the bitmap size and the offset no longer match the drawn ink. With a scale of two, that is why only a quarter of the ink appears.

My fix is to transform the combined path by `_matrix` first, and then compute bounds, offset and bounds again in view space. After that I transform back with `_invertedMatrix`, so the later draw through the matrix lands where the bitmap expects. The other route would be to drop the matrix when drawing the image. I prefer this one because the saved image should look like the view, rotation and scale included. `_invertedMatrix` is already kept in sync with `_matrix` in the branch I looked at, but the other branches probably need the same check.

For the back buffer, drawing a transparent rect with the default transfer mode leaves pixels untouched, as the existing comment says. I clear with `PorterDuff.Mode.Clear` through `DrawColor`, which also doesn't depend on `Width` and `Height` matching the buffer. `OnLayout` lays out `_emptyText` out to `r`, which is a parent coordinate; it should use `r - l`. Likewise, the host should call `Layout(0, 0, right - left, bottom - top)` on the `WSInkBox`. The test should scale the ink box by two, save it as an image, and check that the image is 222 by 162 with a black pixel at (2,2).